Our logo components leak memory each time the logo is refreshed from a URL. The web requests are never disposed, and every downloaded logo leaves its texture and sprite behind when a newer one replaces it. Over long-running sessions this builds up, so old logo assets should be released once they are superseded.

Today DownloadImageFromURL creates a UnityWebRequest through UnityWebRequestTexture.GetTexture and never disposes it, so its native handles stay alive until the GC gets around to them, if ever. SetLogo hands the new sprite to every non-null entry in logoImages but keeps no reference to the previous one. That means the old sprite and its texture, both runtime-created objects, are never destroyed. I'll wrap the request in a using declaration and keep the current sprite in _cachedLogo. When a different sprite arrives I Destroy both the old sprite's texture and the sprite itself. I have to destroy the texture explicitly because destroying a Sprite does not free its Texture2D.

The check that the new sprite differs from the cached one matters. If the same sprite is set again, destroying it would leave the images blank. I should confirm that _cachedLogo only ever holds sprites this component created. Destroying a project asset by mistake would be bad, so any default or serialized sprite passed to SetLogo needs a look. I should also check that _cachedLogo is declared, and probably clean it up in OnDestroy too. The video downloader gets the same using treatment for its requests. A test should set two different logos and assert the first sprite and texture are destroyed, then set the same sprite twice and assert it survives.